In the internal entries form, the "modified" state is wrong in two ways. When a save is refused because some fields are invalid, the warning appears, but the form still acts as if everything was saved: the document no longer counts as modified and the toolbar goes back to its unmodified state. The user can then leave and lose the entry. Changing the item reference also does not mark the document as modified. Separately, an amount that cannot be read as a number throws an error during validation instead of showing a field error like the other checks. The form should clear the modified state only after a real save, mark the document modified when the reference is edited, and report a bad amount as a validation error.

The save routine ends by setting `DocModif = false` and calling `Entries_Internes_MaintToolbar(false)`. It does this after the whole if/else, so it also runs on the path that only shows the "Impossible d'enregistrer la saisie !" message box. A failed validation therefore looks exactly like a successful save. The form forgets it has unsaved changes, and the toolbar probably drops its save/cancel state. The fix is to move those two statements into the branch that has just run `Save_DataSet` for the `entries_items_details` insert, so they only run once the data has been written. One thing still needs a look: the save method has other branches that the moved lines no longer cover. I should check whether any of them also writes data and needs the same reset, or whether they lead to that insert anyway.

The validation routine has a similar problem with the amount. In its else branch it clears the error on `txtStage03_HTVA` and then calls `double.Parse(txtStage03_HTVA.Text)` only for its side effect. If the text is not numeric, that throws a FormatException rather than producing a validation message. I will use `double.TryParse` there. On failure it sets an error on the field using translation key `msgLab049` with the text "Le champ 'Montant' n'est pas valide !", and sets `_getEntries_Internes_Validated = false`. This follows the pattern the other field checks use, and it means the later `Convert.ToDouble` calls in the save path only run on amounts that parse. I do not keep the parsed value, because the save code reads the text again. Both use the current culture, so they should agree.

The item reference box `txtStage03_Ref` has KeyDown and KeyPress handlers, but nothing sets `DocModif` when its text changes. I will add a TextChanged handler that sets `DocModif = true` only while `DocInit` is true. That way, text filled in while a record is loading does not count as a user edit. This is presumably how the other fields are handled, but I should confirm that `DocInit` is false during `Entries_Internes_Load`. I also have not decided whether this handler should update the toolbar the way other change handlers might. That depends on what the sibling handlers do, and for now I only set the flag.

The handler is wired up in the designer's InitializeComponent next to the existing key handlers on the same box. No other files need to change.

Tests should cover three cases. First, a save attempt with an invalid field leaves `DocModif` true and leaves the toolbar in its modified state. Second, a non-numeric amount like "abc" gives a field error and a failed validation instead of throwing. Third, editing the reference after load sets `DocModif`, while loading an entry does not.